Some identifiers in the SigRESTHost service code are misspelled. The static field that holds the pending LCD image stream parameters is called `LcdWriteImageStreamTepParams`, and the local variables that hold certificate expiration dates are called `ExirationDate`. These typos make the code harder to read and search, since anyone grepping for "Expiration" or "Temp" misses them. They should be renamed to correctly spelled, descriptive names everywhere they are used. Behavior must stay exactly the same: this is a readability cleanup with no functional effect.

The class keeps a private static field, `LcdWriteImageStreamTepParams`, of type `LcdWriteImageStreamString`. In the image-stream handling path, one branch builds it under `_SYNC_LOCK` from the incoming string value. A later branch reads its `Xs` and `Ys` to size a `System.Drawing.Bitmap` and bound the pixel loops, then passes `Dest`, `Mode`, `Xp` and `Yp` to `Sig.LCDSendGraphic`. "Tep" is almost certainly a misspelling of "Temp". The certificate code has the same kind of typo in three places: a local `ExirationDate` holds the result of `Convert.ToDateTime` on the certificate's expiration string and is used to work out a day count against `DateTime.Now.Date`.

Nothing here is broken at runtime. The names are only misleading and hard to search. Someone looking for where expiration is computed would not find "Exiration". "TepParams" reads like a meaningless abbreviation. I want the names to say what they hold.

For the field I am choosing `LcdWriteImageStreamParamsTemp` instead of the minimal fix `LcdWriteImageStreamTempParams`. Putting "Params" next to the stream-name prefix groups it with the parameter concept, and "Temp" marks it as staging data between the two calls. Either name works, and the field is private, so the choice has no effect outside this class. The locals become `ExpirationDate`, the obvious spelling fix. Each of the three declarations is scoped to its own method or loop body, so renaming them cannot clash with anything.

Every reference has to change together, or the code will not compile. For the field, that means the declaration, the assignment inside the lock, the bitmap construction, both loop bounds, and all four arguments to `LCDSendGraphic`. For the locals, it means the declaration plus every use in the return expression and in both loops that pick the certificate with the most remaining days, which assign `DaysTemp` and `GoodCert`. The compiler catches any missed private reference. I should still search the project for the old spellings in case reflection or string-based lookups refer to them. That seems unlikely for a private static field, but it deserves a quick look.

I am deliberately changing nothing else. The bitmap read still does not take the lock, and the 10000-byte transfer buffer stays as it is. The comparison `DaysTemp < ...` and the `.Date` subtraction stay identical, so the rounding of days and the choice of certificate do not change. Any redesign of that logic belongs in a separate change, so it can be reviewed on its own merits and not hidden inside a rename.

Because the change is purely a rename, the main check is that the project builds. A useful regression test would send image-stream parameters and then image bytes, and confirm that `LCDSendGraphic` receives the same destination, mode, position and bitmap dimensions as before. On the certificate side, a test should confirm that the days-remaining value and the certificate chosen from several matching ones are unchanged, for example by checking that the one with the latest expiration is still picked.